The HR module's code now builds as a single assembly. This Talent management file still imports namespaces it does not need, which probably break or clutter that combined build. It should compile cleanly there and behave as before.

The file imports several namespaces at the top: DataAccess, AddinAccess.AddinLoading, AddinAccess.Extension, AddinAccess.ExtMultiSearch, HR.CommonUI and TraceLog. Once everything compiles into one assembly, some of these probably either do not resolve or are simply unused. Nothing in the class body needs to change, so I am only dropping those directives. Any type that is still used should stay reachable through the remaining imports. The compiler will tell me if I dropped one too many, and I would add it back then. I want to avoid bringing extra assembly references into the merged project just to keep imports nobody uses.

The sibling Talent file now writes out Utilities.Container in full, which suggests the merged namespaces can clash. I still need to check this file for short names that become ambiguous. A clean build of the combined project is the real check. Opening the Talent form should work as before.